When no tender type is flagged as an account tender, the accounts receivable payment screen throws while it initialises. The rest of its setup is then skipped and the screen comes up half-configured. It should load normally even when no account tender exists.

Today the view model builds PaymentList from the tender types and then reads the Name of the last entry whose IsAccount is true. When no tender has that flag, LastOrDefault returns null and reading Name throws. Control jumps to the catch block, so every later step of the setup never runs. The same pattern comes back further down. In the branch without InvRec, SelectedPayment is taken from FirstOrDefault over tenders whose Name equals OnAccount, and that also dereferences a possible null.

I'll use the null-conditional operator in both places, so OnAccount and SelectedPayment simply become null when nothing matches. I'm not adding a fallback tender. Choosing one arbitrarily would hide the missing configuration, and the code already defaults SelectedPayment to the first tender as a safety value. Note that in the no-InvRec branch a null OnAccount leaves SelectedPayment null rather than keeping that default. The comment above OnAccount should say that setup now continues. A test should load the screen with tender types where none has IsAccount set, and check that no exception occurs and that the later setup, such as IsPaymentEnabled, is still applied.